When a user asks the hub to reach another peer's external endpoint, the request does not say which of their devices it comes from, so the reachability service gets an empty caller device. The request should name the calling device, and it should be refused unless the caller actively owns that device. Tests need to show that a request naming someone else's device gets nothing back.

Right now RequestExternalConnect takes only remoteDeviceId. It checks that the caller is authenticated and then passes Guid.Empty as the caller's device to _reachability.RequestConnectAsync. The comment there even says the request carries no caller device id. The reachability service therefore cannot tell which local device should be paired with the remote one. I will add a deviceId parameter ahead of remoteDeviceId. Before forwarding it, I will look in ChatDevices for a row with that id, the caller's userId, and IsActive set. If there is no such row, the method returns null, which is the same response as when connect info is unavailable. Callers then cannot tell "not yours" apart from "no endpoint", which fits the existing rule that returns null for unauthenticated callers.

Existing callers of the hub method have to pass the extra argument. The hub test's Connect helper will default to bob's own device and take an optional override. The test should add one case where bob names alice's device while alice's endpoint is registered and expect null. The existing assertions for registered, unregistered and disconnected stay as they are.